The game manager still hard-codes the note-end broadcast name as a string literal, and the two end-of-stage delays (before the boss dialogue and before the result screen) as bare 5-second numbers. These should come from the project's shared message and timing definitions, so a typo can't silently break the broadcast and designers can tune each delay in one place.

When notes finish, the manager starts BroadCastAfter with the literal "OnNoteEnd". On stage clear it either waits 5f before the boss dialogue sequence, or starts StartResultAfter(5f). Any receiver matches on that exact string, so a misspelling fails quietly at runtime. The two fives look like one value but mean different things: the pause after a clear before the dialogue, and the delay before the results. I reference the existing shared definitions instead: BROADCAST_MSG.noteEnd for the message, and WAIT_SECONDS.sequenceClear and WAIT_SECONDS.goResult for the two delays. I keep them as separate names rather than one shared "5 seconds" constant so each can be tuned on its own.

I still need to check that those entries equal "OnNoteEnd" and 5 seconds. Otherwise behaviour shifts. The 3f wait before StartDialogue I leave alone here. A test should confirm that OnNoteEnd receivers still fire about a second after the last note. It should also confirm that the timings to the boss dialogue and to the results screen are unchanged in both the dialogueAtEnd branch and the other branch.